The user group data object still declares its persistence and audit metadata in the old style: a DeviceType audit category, lazy fetching, and several link-style bindings for the permissions, directives, security settings and application permissions it owns. The rest of the object model is being moved to a smaller, consolidated set of binding, fetch-mode and audit-category values, so this class no longer fits that model and probably no longer builds. It should use the consolidated values with the same meaning it has today, so user groups keep loading, saving and auditing as they do now.

UserGroupBaseDataObject is tagged with AuditTrailClass using DomainCategory.DeviceType. Its internal value lists, InnerAuthorizedObjectList, InnerDeniedLogicalTreeNodeList and the event permission list, use FetchMode.Lazy. The owned members use a mix of link bindings. DirectiveObjects, ServerAccessList, SecuritySettings and ApplicationPermissions are Binding.LinkReferenceable. CameraPermissions and DefaultCameraPermission are Binding.LinkUpdateable. DirectiveObjects and CameraPermissions also use FetchMode.ReferenceForLinks. The same kind of cleanup is going on elsewhere. StreamingGatewayDataObject, DecoderChannelDataObject and VrmPoolDataObject are having Strong, Self and Create+Read+Update bindings turned into Binding.Composite, Weak turned into Binding.Aggregate, and DeviceType or Common_Device categories turned into DomainCategory.Devices. This class has to follow, because the old members are probably going away.

Category and fetch modes are a direct mapping. DeviceType becomes DomainCategory.Devices, the same target the decoder channel and VRM pool use. The display key "DeviceType_UserGroup" and the trailing true flag stay as they are, so audit entries keep their text. FetchMode.Lazy on the hand-managed value lists becomes FetchMode.ObjectFetching. ReferenceForLinks on the two keyed collections becomes FetchMode.ListObjectsFetching, since those are lists of objects fetched together with the group. The payload types on the three inner lists stay the same: DataObject for the first two and EventTypePermission for the third.

Bindings need a decision, because the new model offers at least Composite and Aggregate, judging by the gateway's Weak-to-Aggregate change. I'm choosing Composite for every member here. A group's directive objects, camera permissions, default camera permission, server access entries, security settings and application permissions belong to that group and have no life outside it. That is ownership, which is what Composite expresses in the other migrated classes. Aggregate fits things like the gateway's unmanaged cameras, which exist on their own and are only referenced. Using it here would probably mean a deleted group leaves orphaned permission objects behind. The old LinkReferenceable versus LinkUpdateable split gets lost. I need to check with the type system that Composite still allows the updates CameraPermissions and DefaultCameraPermission rely on.

A few details must survive untouched. KeyMember = "Target" stays on both keyed collections, so there is still one camera permission per camera. StorageMode.Object stays on DefaultCameraPermission, so it is still stored as one whole value. ServerAccessList had no fetch mode before and gets none now. The CA suppressions are unrelated and stay. The using for ObjectRepository.Packages.Pareto is probably no longer needed in this file, so I'll drop it; if that namespace is being removed, it would break the build otherwise.

Outside this class, any code or persisted schema metadata that branches on the old binding or fetch-mode names still needs a look. So do audit-trail filters or reports that group entries by DomainCategory.DeviceType, because user group changes will now fall under Devices. Existing stored user groups should load the same way if the new values keep the old storage layout. That is worth confirming, not assuming.

Tests should read the attributes back by reflection. Each owned member should report Binding.Composite, the keyed collections should keep Target as the key and use ListObjectsFetching, and the class category should be Devices with the same audit key. A persistence round trip should create a group with camera permissions, directives, server access, security settings and application permissions, save it, reload it, and get the same contents back. Deleting the group should remove those owned objects. Editing a camera permission, or replacing the default camera permission, should be saved and show up in the audit trail under the new category.